Two things go wrong in the update screen. Pressing F1, F4, F5 or F8 while the cursor is in an input field can run the command twice, because the form and the field both react to the key. Each F-key should act exactly once.

Unpacking an update archive also loses or misplaces files. The notes file at the top of the archive (EFanPlanUp.txt, which frmJYOHO2 lists) never reaches tmp_up. The Prog, Mdata and other folders are created with fixed capitalisation instead of the names used in the archive. The later copy step reads tmp_up\<entry name> with case-sensitive file names, so it can miss files.

The form has KeyPreview on, so its key handler sees F1, F4, F5 and F8 first and calls the matching button click, for example cmdRireki_Click for F8 when cmdRireki is enabled. Nothing marks the key as handled, so it probably goes on to D_in_KeyDown, which can react a second time. After the Select Case I set eventArgs.Handled = True for exactly those four keys, so the form's handling is the only one. Other keys must still reach the controls as before. I check only these four codes rather than setting Handled for every key, which would break normal typing. Handled is set even when the button is disabled. That seems right: a disabled command should not fall through to the field handler either.

In the extraction loop, an entry is only written out when fpath2 and strTarget are both non-empty. So a file at the archive root, where fpath2 is empty, is skipped. I extract that case straight into mstrTempDir & "\" & strTarget, which is tmp_up itself, before the folder handling runs. Root entries with an empty strTarget are still ignored.

The folder cases compare UCase(fpath2), so matching stays case-insensitive. But each folder path is a fixed literal such as "\Prog", "\Mdata" or "\PicData". If the archive spells a folder differently, the files land under a name that does not match the entry. The copy step in 024 builds its path from tmp_up\<entry name> and treats names as case-sensitive, so it can miss them. I build strFolder from fpath2 as the archive gives it. The recognised set of folders stays the same, and unknown folders are still not handled. The file name part still comes from Path.GetFileName(item.FileName). I still need to confirm that 024 really uses the entry's own spelling.

A test should press each of the four F-keys with focus in an input field and check that the command runs once, and that other keys still reach the field. For extraction, it should use an archive holding a root EFanPlanUp.txt, check that the file appears in tmp_up, and check that frmJYOHO2 can list it. It should also use folders spelled in mixed or unusual case, such as "PROG" or "picdata", and check that the folders created under tmp_up keep exactly that spelling and hold the right files.